The aim's marker, centre and arrow and each player's marker, serve marker and shadow only exist when a match set-up or a test builds them by hand. If any path forgets them, the court has nothing to show. The court should make these markers itself when it is set up, so every caller gets them without duplicated code.

Right now, in CGameTe's match set-up, I check court.Aim.Marker for null. If it is null, I build the AimMarker, AimCenter and AimArrow objects, then PlayerMarker, ServeMarker and PlayerShadow for each PlayerController in court.Players, all before calling court.hy(true). StadiumTests builds the same objects again, without the null check. Only the court displays them, so their creation belongs inside CCourt's hy. There I can keep the same null guard, next to where the lines object gets its MeshRenderer and before the rebuild step. With that guard, calling hy again leaves existing markers in place.

Once hy owns the creation, I take the block out of the set-up here and out of StadiumTests, and I reword the test's comment to say that hy makes the markers. The guard tests only Aim.Marker. So if Players changes after the first hy, new players probably won't get markers, which is the same as the current behaviour. A test should call hy on a fresh court and check that the aim's three objects and each player's fxd, fxg and fxh are not null.